The blueprint export wizard, when opened from the "Blueprint Editor" settings entry, needs coverage for editing an existing blueprint file. The path to check: point the wizard at a saved .amblp file, let it fill in the name from that file, change the version, step through every page and finish. The same file should then hold the new version and still carry its original collection. Today only fresh exports are checked, so a regression in reopening and rewriting a blueprint could go unnoticed.

The existing tests in this class seed a collection through AddCollection and drive the export wizard via Shell.Answer, Drive, Page, Next and Click, then load the result with AMBlueprint.Load and assert on name, version and the single collection's Id. What none of them exercise is the editor round trip: starting from a blueprint already on disk rather than an empty wizard. That path depends on the metadata page reading the file named in saveToFileBrowseEditor and populating textBoxName, which is asynchronous, so a test that types immediately would race it.

I want a new fact rather than widening an existing one, because the setup differs: I first build an AMBlueprint named "Office" at version "1.0" under Shell.Environment.CentralPath, attach the seeded collection with UpdateCollections, and write it through GetBluePrintZipper().SaveToZip with a no-op progress and an uncancelled token. Inside the wizard I set the browse editor's text to that location, wait with Shell.Until until the name box reads "Office", which proves the file was read, then type "1.1" into the version box and walk every page through to FinishedPage before clicking buttonFinish. The wizard is launched by invoking the "Blueprint Editor" settings entry under Shell.Run.

The test should pin down that no exception escapes the driver, that Shell.Seen stays empty so no unexpected dialog appeared, and that reloading the same path yields ("Office", "1.1") with exactly the original collection Id — showing the file was overwritten in place rather than duplicated or stripped of its collections. Shell.Reset at the start keeps state from earlier tests out.